Two local variables in the settings XML class have misleading names. The root node fetched when loading settings is called `bla`. The new `<setting>` element built when adding a setting is called `attr`, even though it is an element and not an attribute. Anyone reading the load and add logic has to decode these names. They should be renamed to say what they hold, with no change in behavior.

When settings are loaded, the code selects the `/s:settings` root through `nsmgr` into a variable named `bla`. It then walks that root's children and turns each child that has attributes into a key/value pair. In the add path, it creates an element named `setting` in the `xmns` namespace, appends a `name` attribute, sets the inner text, appends the element under the root, and saves. That element sits in a variable called `attr`, which reads like an XmlAttribute. It is easy to confuse with the real attribute next to it, `nameAttr`. Neither name explains what the node is.

I plan to rename `bla` to `settingsRoot` and `attr` to `settingElement`. Both are locals, so only their uses inside their own methods change. Nothing outside those methods needs touching, and the XPath strings, the namespace handling, the null-root throw described in the comment and the `Item(0)` assumption all stay as they are. I could also fix that fragile behavior while I'm here, but it would change semantics, and this change is meant to be a pure rename. The existing load and add behavior should already be covered by any tests. Running them should confirm that the output is the same, including the saved file and the printed `InnerXml`.